The template list page renames and deletes whatever file names it is given, even ones that resolve outside the template folder, and renaming can give a file any extension. Rename and delete should only work on files inside the template folder, and a rename should only produce template file types.

Right now the rename path only checks that Server.MapPath(oldName) exists and that Server.MapPath(newName) does not. Delete only checks that the mapped file exists before calling File.Delete. Nothing ties either name to the template folder, so a name with "../" or a rooted path maps to any file under the site. A rename can also produce an .aspx or any other type. The add, edit and upload pages have the same gap, so I will put one check, IsTemplatePath(path, write), on the shared base page rather than repeating string checks in each page.

The check normalises both sides with Path.GetFullPath so that ".." is resolved. It ends the folder with a separator so that a sibling folder sharing a name prefix does not pass. With write set, it also requires the extension to be one of the template types. The old name only has to be inside the folder, so an existing file with an odd type can still be renamed to a valid name. The new name must be inside the folder and have a valid type, and it gets its own alert. For delete, the folder check simply joins the existence test. The comparison is ordinal, and a case difference in the mapped paths probably needs a look. Tests should cover the normal rename from i7_new.htm to i7_old.htm. They should also show that a "../" target, a target outside the folder and a disallowed extension are each refused, and that nothing on disk changes.